When a grid-discount promotion is applied to an order line, the line's standard pricing gets changed along with its imputed pricing. Discount 2 from the promotion row should apply only to the imputed pricing. Because the two share state, PrezzaturaStandard ends up carrying the promotion's discount too. After that, the line no longer records what it would cost without the promotion, and any later comparison or re-pricing starts from a wrong baseline. The promotion should discount only the imputed pricing and leave the standard pricing exactly as it was.

Three places apply these grid-discount promotions: the cartons-gift handler, the static GetPrezzaturaRigaQuantitaOmaggioCompresoInerenteConQtaMinimeXGrigliaScontiApplicabile, and the quantity-gift-included handler. Each one sets CodicePromozione and IdRigaPromozione and then assigns PrezzaturaImputata = PrezzaturaStandard. On the next line each writes ScontiORicariche.ScontoORicarica2 through PrezzaturaImputata. That assignment copies a reference, so both properties point at the same Prezzatura. The discount-2 write therefore also lands on the standard pricing. The comment in the first handler already says this is happening, and the summary on the static method describes the sharing as if it were intended.

The fix is to give the imputed pricing its own object: PrezzaturaStandard.Clone() as Prezzatura, and then set discount 2 on that copy. Clone is already used elsewhere to seed PrezzaturaImputata from PrezzaturaStandard, so it is the expected way to copy pricing. Another option is to stop writing through PrezzaturaImputata and build a new GrigliaSconti for it. That would only separate the discount grid and leave the rest of the Prezzatura shared. Cloning separates the whole object. It only works if Clone copies ScontiORicariche deeply and does not just copy the reference. I need to confirm that, or the same leak comes back one level down. The `as` cast returns null if Clone returns some other type, so it's worth checking that Clone really returns a Prezzatura. The comment in the first handler and the summary on the static method both need rewriting to say the imputed pricing is a copy.

A test should cover all three paths. Start each line with a standard grid whose first discount is -10, and use a promotion row whose ScontoORicarica2 is -5. Every saved or returned line should then have an imputed grid of (-10, -5, 0, 0, 0, 0). The standard pricing should still have discount 2 at zero, which shows the promotion no longer changes it.